Refreshing the data lookup reports success even when a load fails. When one record type cannot be read, its entry is stored as null, but the single-type refresh still returns true. Refreshing all types only reports the result for the last type, so earlier failures are hidden. Callers need a false result whenever any type fails to load, so they can react instead of working with missing data.

Right now Refresh(Type) rebuilds DB_DataSource from DB_File and stores getList(dataType) into DataList.GetList.Lookup. It then sets isOpen to true without conditions. Its own doc comment says getList catches its own errors, so the surrounding catch never fires on a load failure. The only trace of the failure is the null stored in the lookup. Refresh() loops over SnapPlusV1DAL.Data.Types and overwrites isOpen on every pass. Its result therefore reflects only the last type. For a single-type refresh, I'll keep the result of getList, store it exactly as now (null included), and set isOpen to whether that result is non-null. That relies on getList returning null on failure, which the comment claims; I should confirm that in getList itself.

For the full refresh, I'll keep loading every type rather than stopping at the first failure, so the other types still get fresh data. I'll track a failure flag across the loop and force isOpen to false at the end if any type failed. Both doc comments need updating to match. Tests should cover three cases: a middle type fails while the last succeeds, and Refresh() returns false; every type loads, and it returns true; and a failing single type stores null and returns false.